In the project income statement, when the amounts cannot be read, for example because the user logged in with a different key, the failure goes only to the error log. The user sees no message, and the net and charts still appear as though the amounts had been read. Instead, the user should be told that the income figures could not be calculated, and no net after tax should be shown. That way a wrong or empty result is never mistaken for a real one. A test should cover this.

Today the statement's income count catches any exception and only writes it to the error log. GoEvent then goes on regardless. It strips commas from lbIncome and lbExpense, treats an empty label as 0, and computes the net and the pie chart from that. A decryption failure therefore produces a plausible-looking net with no warning. The form now shows "收入資料計算失敗" when the income count fails, and GoEvent returns early if either total label is empty. This test has to pin that behaviour down from the user's side.

I put the open, search, pick-project and confirm steps into a local Search function so the same flow runs twice, once with the right key and once after setting MainForm.strKey to another value. Each run opens a fresh form. Reusing the first form could leave its earlier "6,000" texts in place, and the second run could then pass or fail for the wrong reason. Because confirming can now raise a message box, I wrap the tsbOK click in Ui.Modal for both runs. The first run keeps its existing assertions on lbIncome, lbNetAfterTax and both charts, so the normal path is still checked.

For the failing run I assert that Ui.Messages holds exactly the income failure text, and that lbNetAfterTax is empty, which shows that no net was made. The expense message is not expected here, probably because this test has no expense entries to decrypt. I still need to confirm that an empty expense count leaves its label in a state that does not block the early return for the wrong reason. The test ends by closing main as before.